In the impact script, the hit-reaction logic keeps the sword's distance to the left and right hands in variables named Dobj and Dobj2. These names don't say which hand each one measures, so the left/right branch choices are hard to read and check. The variables should get descriptive names, and behaviour must stay exactly the same.

Right now the code sets Dobj to 0 and Dobj2 to 1. When h is not null, it overwrites them with the sword's distance to the LeftHand bone and to the RightHand bone. If Dobj is smaller it calls h.react_left(). Later, when ot is below 5, it checks Dobj > Dobj2 to pick disanim.playClip(1). You have to trace the assignments to know that Dobj means left and Dobj2 means right. I'll rename them dleft and dright, matching the same cleanup in Hero and the motor scripts.

This is a rename only. The initial values 0 and 1, the strict comparisons, and the order of the branches all stay as they are. That includes the second check that picks playClip(1) when the left distance is greater. I won't touch that check even if it looks backwards, because this change is about naming and not gameplay. Both names are local, so nothing outside the method is affected. A test should confirm that react_left and playClip(1) fire for the same sword positions as before.